The carrot bomber and pilot enemies track which descent slot they have reached in a field called `d_num`. The name is cryptic and does not match the naming of the other fields. Rename it so the descent-slot logic reads clearly, with gameplay behaving exactly as before.

In CarrotBomber, `d_num` starts at -1. As the bomber moves right past the cell-center threshold at `d_num + 4.25`, and while it is still short of `d_num + 5.25` and `d_num < 5`, the field is pre-incremented to index `descentPosition`, and a descent starts at that slot if the slot is flagged. PilotBase mirrors this going leftward. There it starts at 6, serves as the upper bound for `Random.Range` when picking slots, and is pre-decremented. The name `d_num` hides that it is a cursor into `descentPosition`. It also breaks the underscore-prefixed style of `_phase` and `_startEscapePosition`. I'm renaming it to `_descentIndex` in both classes.

This is a pure rename. Initial values, comparisons, offsets and the pre-increment and pre-decrement stay the same. The field is private, but I still need to check that nothing references `d_num` by string or in serialized data. A test should confirm that descents fire at the same slots as before in both the rightward and leftward passes.